Two bugs need fixing. Asking CmsSignerInfo.GetAttributeValue for an attribute the signer info lacks throws a NullReferenceException instead of returning null. Also, equal ComparisonKey values can yield different hash codes, which breaks their use in dictionaries and sets.

GetAttributeValue calls FindAttribute and then immediately calls GetRawData on the result. When the attribute with that oid is missing, FindAttribute probably returns null, so the call throws instead of reaching the existing "return null" path. I'll check for a null attribute before touching its raw data. Callers already handle a null result, so nothing else needs to change there. A test should ask for an absent oid, both signed and unsigned, and expect null.

ComparisonKey.GetHashCode passes the Entry2[] from GetItems directly into HashBuilder.Combine. That almost certainly hashes the array by reference. Equals probably compares the items themselves, so two equal keys built from separate arrays hash differently. Instead I'll fold each item into a System.HashCode in order and combine the resulting int with GetPrimaryKey(). Order matters here, which is probably consistent with an element-wise Equals, but I should confirm that. An empty items array still gives a stable hash. A test should build two equal keys from distinct arrays and assert their hash codes match.